The manual download runs on a background thread, and it changes widgets directly: it disables the footer button and the registration button at the start and re-enables them when it finishes. GTK widgets must only be touched from the GTK main thread. Touching them from the download thread can cause random crashes or rendering glitches. Those button state changes should happen safely on the main thread.

The manual download method runs off the UI thread; the finally block waking threadNotifyManual shows this. It sets Program.ManualBackGroundStarted and then sets footer15.Sensitive and calls EnableRegistrationButton directly, once before the request and again in finally. GTK is not thread-safe, so these calls race with the main loop. I'll wrap each pair in Gtk.Application.Invoke so the changes are queued onto the GTK thread. I keep the flag assignments and the WakeupMain call where they are, because they are not widget calls.

One consequence is that the re-enable is now asynchronous. It may run after WakeupMain returns, but Invoke preserves order, so the disable still lands before the enable. EnableRegistrationButton probably touches only widgets, which should be checked. A test should run a download and check that the buttons end up sensitive again, without GTK warnings. Separately, OnBtnEntered can run before the window is realized, so it needs a null check on GdkWindow.